Two Git cases have no tests. A removed line beginning with two dashes, such as an SQL comment, could be mistaken for a diff file header and lost. A file inside a linked worktree must resolve to that worktree's root, not the main repository. Both should be pinned.

The diff helper in these tests turns a working-tree diff into a flat string of kind, text, old line number and new line number, joined by bars. When diff text is parsed, a line that starts with "--" looks like the "--- a/..." file header. A parser that skips header-looking lines before or inside hunks could drop a real removal such as "-- note". I want a test that commits a file starting with "-- note", removes that line in the working tree, and expects exactly a hunk header "@@ -1,2 +1 @@", a Remove for "-- note" at old line 1, and Context "select 1;" at old 2 and new 1. I commit through LibGit2Sharp's Repository directly so the test depends only on the fixture repo.

The second case is GitStatusService.FindRepoRoot. In a linked worktree, .git is a file, not a directory. A lookup that only accepts a .git directory, or that follows the link back to the main repository, would return the wrong root. The test adds a worktree through repo.Worktrees.Add in a fresh sandbox directory and asserts that a path under it resolves to the worktree folder. This probably needs _root to already have a commit, which I should confirm in the fixture setup.